In VisibilityVM, the backing field for IsMainGeomentryFrontReadOnly is named as if it meant "enabled", while it actually holds the read-only state. A comment has to warn readers about this. The field name should match its meaning so the code no longer misleads anyone who maintains it.

Right now the property IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled. The getter's comment has to apologise, saying that despite the name, true means the Front option is locked and becomes true whenever Side or Back is on. The field starts as true, which fits the read-only meaning, because _side defaults to true. The two names say opposite things, and that is an easy trap for anyone who later uses the field directly.

I will rename the field to _isMainGeomentryFrontReadOnly, keep the true default, and cut the comment down to the real meaning. I am not renaming the public property or fixing the "Geomentry" spelling. The property is probably bound from XAML and possibly used elsewhere, so touching it could break bindings. The property also carries XmlIgnore, so serialization is unaffected. Any other uses of the old field name in this class still need a check. A test should confirm the property still defaults to true and still raises PropertyChanged when set.